An author with both a last and a first name currently appears in the book manifest as "Last, First", for example "Петров, Иван". The wanted name is the surname alone. When there is no surname, the name should fall back to the first name, then the nickname, home page or email.

Today the author parser calls author.EnsureName(), which builds "Last, First" or else takes the nickname, home page or email. It then runs the result through BookFileHelper.Sanitize and adds the author only if the name is not "". I want the surname alone. I'll build the fallback chain inline: last name, first name, nickname, home page, then email. I won't rewrite EnsureName, because other callers probably depend on its "Last, First" form, which still needs a look. Each part is tested with string.IsNullOrEmpty, so an empty surname counts as absent. The chain ends at Email, which may be null.

The inclusion check changes to author.Name != null, so that an author with no parts at all is dropped. This only works if Sanitize turns null or empty input into null. I need to confirm that, or an empty-string name would get through. The manifest test should expect "Петров" rather than "Петров, Иван", with "Anon" unchanged.